The Factura40 example program stops once it has printed the sealed CFDI 4.0 XML. It never shows how a program takes that invoice through stamping and produces the usual outputs. The example should optionally accept the stamping service's URL, user and password after the existing three arguments. With those, it should stamp the invoice, print the UUID, and write the stamped XML, a QR image and a PDF. Errors should be reported with their code and message.

Today the example requires the certificate, key file and key password. It builds and seals the invoice, prints cfdi.Xml on success, and returns 0. When fewer than three arguments are given, it returns 2 with a usage message. I want the new arguments to be optional, so existing callers behave exactly as before. If there are fewer than six arguments, I stop right after printing the XML. Otherwise I call TimbrarCfdi. It takes user, password, URL and a production flag, so the URL at args[3] goes third. I pass true for production, the same way the test helper does. The usage text and the header comment need to mention the optional trio.

After stamping, each step runs only if MensajeError is still empty. On success I print the UUID, write XmlTimbrado to factura.xml, and create qr.jpg with GenerarQrCodeArchivo. Then GenerarPdf reads factura.xml and produces factura.pdf, with no logo. It needs a report file path and probably reports 505 when that file is missing. So I point it at Factura.rpt beside the executable, and the build probably has to ship an empty one. I check once at the end and print CodigoError and MensajeError, returning 1. A test should probably run the example against the local ServidorPac stub. It should check that all three files appear and that a bad password yields exit code 1.